Constructing ExecProcess with a process name throws when no process of that name is running. It also leaks Process handles: extra matches are never released, and the kept one is only nulled on dispose. It should tolerate absent processes and release every handle it obtains.

Right now the constructor calls GetProcessesByName and indexes [0] directly. If nothing matches, the returned array is empty and indexing throws IndexOutOfRangeException, so callers can't use this class to ask whether something is running. When several processes match, the extra Process objects are dropped without being disposed. The Dispose(bool) path only sets m_clsProcess to null, so the handle it kept is left for the finalizer to clean up.

My plan is to keep the array in a local and store the first element, or null when the array is empty. Then I dispose elements from index 1 up, and in Dispose(bool) I dispose m_clsProcess before nulling it. I prefer a null field over throwing or wrapping in try/catch, because it matches how the rest of this batch treats missing results. The cost is that members like the process ID getter now have to handle a null m_clsProcess, and I still need to check them. Tests should cover three cases: a name that doesn't exist constructs without throwing, a single match is kept, and disposing twice is harmless.